Several scripts, Player among them, carry small redundancies: `.gameObject` on references that are already GameObjects, such as spawned death and destroy effects, and needless parentheses around boolean assignments. Tidy these so the code reads plainly, without changing gameplay behaviour.

In `Player`, the collider toggle assigns `(false)` and `(true)` to `boxcol.enabled` in its gameStart branches. The parentheses do nothing, so I drop them. In `Destroyed`, `temp` is declared as a GameObject returned by `Instantiate`, so `temp.gameObject` just returns `temp`. Passing `temp` straight to `Destroy` with the 2f delay behaves the same. The same pattern appears in the destroy methods of `Walls` and `FlyingObj`, so I fix those too for consistency.

The one change that needs care is `Destroy(player.gameObject)` becoming `Destroy(player)`. It only keeps the same behaviour if `player` is declared as a GameObject. If it were a component, `Destroy` would remove only that component and leave the object alive. I still need to check its declared type before relying on this. Any test should confirm that the player object disappears, that the death effect spawns and is cleaned up after 2 seconds, and that `Delay` still starts.